The crack-drawing code in PortalMarks that forks a secondary branch off the main line is hard to read. The fork position is held in a variable called at2, the branch's arc tags in one called ba, and there is a one-use temporary for the fork's arc distance. A reader has to work out what each one means. Please make this block read clearly, with the drawn output left exactly as it is.

The block runs when the main crack line has at least five points. It picks a random interior index with rnd.Next(line.Count / 3, 2 * line.Count / 3). It builds a direction from the neighbours on either side of that index and tilts it by a random 25 to 55 degrees to one side. It grows a branch with FlatFx.Crack, tags the branch's arc lengths starting from the main line's distance at that index, then draws the branch and widens reach. The logic is fine, but at2 says nothing about being the fork point, and ba is cryptic. The temporary origin just copies arc[at2] and is used once.

I'm renaming at2 to forkIndex and ba to branchArc. I'm passing arc[forkIndex] straight into FlatFx.Along and dropping origin, which also lines up with the comment saying the arc tags carry on from the fork's distance. The range comment above the if mentions at2 by name, so it has to be updated too, or it would point at a name that no longer exists.

Every value and call order stays the same, and that includes how many times R and rnd are drawn, so the random sequence and the output should be unchanged. A quick check is that a seeded render gives the same branches before and after. Nothing outside this block refers to these locals, so nothing else needs to change.